The mixed game test, with one human client and one automatic client, plays phase after phase until "Orden Turno 2" appears in the log. It also asserts that player 1 walked. Reaching the second turn makes the test long and fragile: the game can end earlier, and the automatic player's move need not be "Andar hasta". The test should stop once the weapon attack phase starts. It should check only the log milestones up to that point and still confirm that no default action was used.

Right now the loop in this test looks for whichever client has an enabled buttonAceptar, clicks it, and waits for the control panel to change. It runs at most 20 phases and stops once clientes[0]'s log contains "Orden Turno 2". After the loop it waits for clientes[1] to see the same text. It then checks "Hexágonos iniciales", "Fase Movimiento", "Fase Final de Turno" and "Orden Turno 2" in both clients' logs, and asserts that "Jugador 1:" is followed by "\t\t  Andar hasta". Going through a whole turn of attacks and into turn 2 is far more than this test needs to cover. Attacks can also change how the game goes, and the companion tests now allow the game to end early ("JUEGO TERMINADO").

I'm moving the stop condition and the wait on the second client to "Fase Ataque con Armas", the point where firing starts. The required log texts become "Hexágonos iniciales", "Fase Movimiento", "Fase Reacción" and "Fase Ataque con Armas". The movement and reaction phases are still covered, and nothing after the first firing phase is needed.

I'm dropping the "Andar hasta" assertion. What the automatic player does in movement isn't something this test should fix, and the other test file already checks it for player 0. I'm keeping the check that "Se usa la acción por defecto" does not appear, since that is what proves the automatic client's program answered. The 20-phase cap still guards against a hang.